In the Wonderland graph, a node updating its state crashes with a null reference whenever no player traveller exists, for example before the player is spawned or after it is removed. The node should still update without error. Traveller-based visibility rules should apply only when a traveller is present.

In the else branch of the node's state update, the code reads GraphManager.PlayerTraveller.AttachedNode and then PlayerTraveller.TravellerNavigator.MovingTarget with no guard. The existing comment already admits that the earlier null check does not cover this branch. So when no PlayerTraveller is present, the first dereference throws and the node's state and visibility never get settled. Each of those two checks forces NodeState to Normal and SelfVisibility to true when the traveller is on or heading to this node. With no traveller, neither can be true, so skipping them is correct. Execution should then fall through to whatever default handling follows in the branch.

I could hoist one early null check over the whole branch. But any later logic in that branch probably still has to run without a traveller, so an early return there could wrongly skip it. A short-circuiting null test on each condition keeps the rest of the branch running. I'll also reword the comment so it matches the new behaviour.

TravellerNavigator itself could also be null. That case is left alone here and probably still needs a look. A test should update a node with PlayerTraveller set to null and assert that no exception is thrown and the fallback state is applied. It should also confirm that a node the traveller is attached to, or moving toward, still becomes Normal and visible.